The moisture (Feuchte) setting on this form can now hold an element that is not among the list entries, but the comment above the save calls still says all three combo boxes must hold a list entry. The comment should describe what the code really expects, so nobody is misled when changing the save logic.

On save, the form calls AGRO_QT.SaveElementFeuchte, SaveElementHLG and SaveElementAspiration with cboxFeuchte, cboxHLG and cboxAspiration's SelectedItem.ToString(). There is no null check. The comment explains that this is fine because each box is expected to hold a list entry, and the empty first entry counts as a valid choice. That is no longer true for cboxFeuchte. Its moisture element is not one of the list entries, so SelectedItem there is the typed element rather than an entry. The code that fills and selects it probably needs a look to confirm this.

The save calls themselves stay as they are. I only rewrite the comment so it covers both cases: SelectedItem is either a list entry or the typed element, and the empty first entry is still valid. I am not adding a null guard or switching to Text. Either would hide a broken assumption elsewhere instead of documenting it. The edge case to watch is any path where cboxFeuchte ends up with no selection at all. That would still throw a NullReferenceException. A test should save with a moisture element that is not in the list and check that SaveElementFeuchte receives it unchanged. It should also save with the empty first entry selected in each box.